The captured library log in the test base class builds up across every test that inherits from it. That lets assertions like `Assert.Contains(..., Log)` pass on messages left by an earlier test. Each test should see only what the library reported while that test ran.

Right now the static constructor registers one handler for `AddLogMessage` on the `EventAggregator`, and it appends to a static list. `Log` joins that list, but nothing ever clears it. Some of the new test classes check `Log` for specific messages. Because of that, a message written during a different test could satisfy an assertion it has no right to. xUnit creates a fresh instance of the class for every test. A protected instance constructor that clears the list under the same lock therefore resets it per test. I keep the handler registration in the static constructor so it isn't registered again and again. A doc comment on `Log` will state that it is scoped to the test.

One caveat: xUnit can run test classes in parallel, and the list is shared. A parallel test could still add entries or clear them partway through, so I probably need to check the collection/parallelization settings. While I'm here I'll import System.Collections.Generic for the list type and remove the System.Threading.Tasks using, which this file no longer needs. Tests that look for "NodeLicense already ASSIGNED!" or "Refresh Groups Request: ok" should only pass when their own calls produced those messages.